The main form always connects to the database as root with an empty password on localhost, to the "immobiliaria" database. Deploying elsewhere, or pointing the tests at a separate test database, means recompiling. The connection account, password, server and database should come from the application's configuration file instead.

Today the Load handler builds baseDatos with literal values: user "root", empty password, "localhost", database "immobiliaria". It then calls conecta before the login form exists. Because of that, the test helper obrePrincipal has to let the form connect to the real database first. Only afterwards does it disconnect, swap in a fresh test BD and reconnect. That is awkward and means the first connection always hits the production database. I will read the four values through ConfigurationManager.AppSettings with the keys usuari, clau, servidor and baseDades, from CalteVik.exe.config, which App.config produces. Reading them inside Load keeps the current ordering, so the connection still opens before login.

This needs a reference to System.Configuration in the project. App.config needs those keys, and the test project's config probably needs its own copy naming immobiliaria_proves. Any missing key gives null, so conecta would probably throw and Load would stop, as the existing comment already describes. The test helper can then prepare the test data up front and let FormPrincipal connect by itself. A test should assert that baseDatos.getBaseDatos() equals the configured test database name after login.